When a run's camera and UI are set up again (for example when Act 1 loads), the previous run UI stays on screen, because only its component goes away. The planet name label can also get stuck or be removed at the wrong moment after it is hidden. Old UI should be fully cleared, and the label should behave reliably.

In InstantiateRunCameraAndUI, the old currentRunUIManager goes to Destroy as a RunUIManager component. Unity then removes only that component and leaves its GameObject, with all its children, under MasterUI. So each reload stacks another full RunUIManager prefab on top of the previous one. Destroying currentRunUIManager.gameObject removes the whole hierarchy. The field is reassigned right after, so it needs no reset there.

The planet name label has a related issue. When hasToWait is false, planetNameUi is destroyed, but the field still holds the dead reference. When it is true, WaitToDestroy reads planetNameUi only after the 0.3 s delay. If a new label has been assigned in that time, the coroutine destroys the new one and leaks the old one. I capture the label before the delay and destroy that captured object. I clear the field only if it still points to that object, and I clear it right away in the immediate path. A test should reload the run UI and check that one instance remains. It should also show a new planet name during the delay and check that it survives.